The 2DH view form is spread over several partial-class files, and they carry a lot of handlers and helpers that nothing calls any more. Examples are the Layer menu's add and open handlers, the background tile helpers, the drag handlers for the cell info label and the copy panel, time-option and go-to-time helpers, layout save/load commands, and the poly-tool button dispatcher. Some look like copies of handlers in sibling files. This dead code makes the form hard to read, and it is unclear which path really runs. Please remove it without changing anything users can do or see.

In this file, AddNewLayer_Click turns a menu item Tag into graticule, scatter, vector, label, bed core, background, ship track or photo layer creation. OpenLayer_Click shows an eleven-entry filter dialog, maps the FilterIndex to a LayerType, records an "import_run" telemetry event and loads the file. map_Invalidated and BackgroundToggleVisibility respond to the tile background. Other members here are the mouse down, up and click handlers for lblCellInfo and plCopyCell, objEditCell_KeyPress, ChangeTimeOptions, glControl1_DragOver, LayerDataChanged and LayerBindData (which have the same body apart from the RefreshInfo call), and btn2DHPolyTool_ButtonClick. As far as I can tell, nothing reaches any of them any more.

The sibling partial files are being cleaned at the same time. UpdatedLayerBound, ViewModelBathymetry and ViewBackgroundImage go from one of them, and OnGotoTime_Click, GotoTime, ShowTimeInputDialog, RemoveTimingFrame, the layout save/load events and a plCopyCell_MouseMove go from others. A sibling file also defines lblCellInfo_MouseClick and keeps a plCopyCell_MouseUp, so the versions in this file look like leftover duplicates. These pieces depend on each other. OpenLayer_Click calls UpdatedLayerBound. AddNewLayer_Click calls ViewBackgroundImage. ViewBackgroundImage is the only place map_Invalidated and BackgroundToggleVisibility get subscribed. They have to be removed together or the build breaks.

I am deleting the code outright. I could have kept it behind a comment or an obsolete flag, or rewired it. But keeping a second OpenLayer_Click with its own filter-to-type table is a real risk: someone could edit the dead copy and think they had changed the import path. The comment in that method already warns that reordering the filters shifts every case. I am leaving the region markers in place so the file keeps its layout. PropertiesChanged, the lblCellInfo and plCopyCell move handlers and objEditCell_MouseClick stay, because they still have callers.

Before deleting anything, I need to check that no handler is subscribed in a designer file or at runtime. This matters most for the handlers named after controls, such as Click, MouseDown, MouseUp, MouseClick, KeyPress, DragOver and ButtonClick, because removing a designer-bound handler fails the build. I also need to check the helpers that AddNewLayer_Click called, like AddGraticuleLayer, AddPhotoLayer and ImportShipTracks, and also ShipTrackLayer_OnGotoShipTime and EditSedimentBedCore. They may now have no callers and should probably be cleaned up too, or at least confirmed as still used. The telemetry call in OpenLayer_Click needs a look: if it was the only place "import_run" was sent, its loss should be deliberate. I expect the live import path records it elsewhere, but I still need to confirm that.

Some behaviour has to survive even though it lived in deleted code. Moving the cell info and copy panels with the mouse uses shared m_oldX and m_oldY values and relies on the move flags being set and cleared. Whichever file keeps the down and up handlers has to keep doing that, or the label will drift or stay stuck in move mode. A right click that copies the cell info text to the clipboard must still work through the sibling file's handler. The global-time sync that ChangeTimeOptions did needs checking to see if it still happens elsewhere.

For verification, the solution must build, and a search for every removed name should turn up nothing. A manual check should open the Layer menu and add and open one layer of each type, toggle the online background, drag the cell info label and copy panel, right-click to copy cell info, and use go-to-time and the poly tool button. There is no new logic to test, so an automated test would at most assert that the form builds and that each designer-wired event resolves to a handler that still exists.